The video effects editor offers no way to normalize an item's audio. Normalizing is a built-in effect with no shader behind it, so it doesn't fit the effects list. Users want a "Normalize audio" action in the effects editor for the selected timeline item, shown only when the normalize effect is available.

The effects control builds its list with addEffect for the shader-based filters such as sepia and inverse, then sets DataContext. Normalize is different. It is checked via FeatureStructDefines.nEffectFilterNormalize, but it is an analysis run on the item rather than a shader the user previews and confirms. Putting it in the list would make no sense. So I'll offer it as a button whose label comes from Lang, and collapse the button when effectsProvider.EffectAvailable reports the effect as unavailable.

The subtle part is the edit session. If the analysis starts while the editor is still open, a later OK would probably replace the item with the editor's copy and lose what the analysis adds. So the click handler first ends the edit unchanged with m_Listener.EndEdit(false). Only then does it call NormalizeItem on the main window's user control for m_ItemData. For this, m_Listener in ItemEditControl has to change from private to protected. NormalizeItem itself still needs a look to confirm it queues work against the timeline item and not a copy. A test should check that normalizing after opening the editor leaves the analysis results on the item, and that the button stays hidden when the effect is unavailable.